The main frame has no way to tell whether .NET 3.0 ("Indigo") or a later framework is on the machine. Features that depend on it need that answer. Machines running only a version 4 or later runtime must count as having it, even when they lack the 3.0 setup entry.

Near the display-delegate fields and the WindowsVersion property, the main frame can report the Windows version but not whether the 3.0 framework is present. The usual check is the registry key SOFTWARE\Microsoft\NET Framework Setup\NDP\v3.0 under LocalMachine. That check alone gives a false negative on a machine that has only a version 4 or later runtime, which includes what 3.0 provided. So I test Environment.Version.Major >= 4 first and return true, and otherwise fall back to the key. This is a small private bool method rather than a property like WindowsVersion, because the answer is a yes/no probe and not a displayed string.

The key is opened read-only inside a using block so it is disposed. A missing key returns null, which maps to false. I'm not adding handling for registry access exceptions here; that is probably acceptable, but it is worth a look. Callers that need this still have to be wired up elsewhere. A test should pin down three cases: a runtime of version 4 or later returns true regardless of the registry, and an older runtime returns true with the key and false without it.